Two spots in the launcher keep single-use locals: the installed-service check in the main flow and the process list in StopProcesses. This is small clutter that makes the code slightly harder to read. It should be tidied with no change in behaviour.

In the main path, the result of HasInstalledService() goes into hasService, and the if statement is the only place that reads it. In StopProcesses, Process.GetProcessesByName(App) goes into processes, and the foreach is the only place that reads that. Neither local is reused or logged. So I can inline both calls into their single use site without changing when they run or what they return. The if keeps the same branch order, and the loop still wraps each process in using and skips the current process id.

Since this is a pure cleanup, I leave the rest as it is: the upgrade check on alvorio-package-proxy.txt and the keep parameter. I should still check the rest of the method for any later read of hasService before removing it, even though the compiler would catch a leftover read anyway. Existing tests on service detection and process stopping should pass unchanged. No new test is needed beyond confirming that behaviour is the same.